Several UI test classes each carry their own copy of the same small helpers. There are helpers to find a control by name, press a named button and locate a menu item at any depth. Some classes also copy ones for answering a message box, raising a protected event method and adding a patient for the owner. The copies drift and add noise, so each helper should live in one place and every test class should use that shared version.

In this test class, Find, Press, Item, the recursive Items walk over ToolStripItemCollection, and AddPatient are all private static copies. Near-identical bodies sit in the other test classes, including PatientTests, SetupTests and ViewerTests. PatientTests and ViewerTests also have their own Answer, and ViewerTests has Raise. They all lean on DialogDriver.All anyway, so DialogDriver is the natural home for the form-walking helpers. I'll make Find, Press, Item, Answer and Raise public statics there and keep Items private behind Item. AddPatient is about server data, not dialogs. It calls R.Init("owner", "secret1") and then R.AddPatient, so it belongs on RecordsServerFixture as an internal static. A common base class for the tests is an option, but it would force an inheritance chain onto xunit fixtures for no gain.

Each test file then adds using static for DialogDriver, plus RecordsServerFixture where it calls AddPatient. That way call sites stay unchanged: Find<ListBox>(admin, "lbUsers") and the rest keep compiling. I have to check that no test class keeps a same-named member that would shadow the shared one or make a call ambiguous. The behavior must not change, so the existing tests passing unchanged is the check. No new test is needed.